The SFrm_PBMain form still refers to the shared libraries, types and helpers by their old CYRIBEX names. These are its imports, the PB info table class, the message box helper, the control-buffer and search-style enums, the data-use kind and the text-size enum. The shared projects it depends on now publish those same members under the NSD prefix, so the form no longer lines up with them. The form should refer to the NSD-named equivalents so it builds and behaves exactly as before. Its messages, button choices, search navigation and clearing logic must stay unchanged.

The form imports CYRIBEXClass, CYRIBEXDataFile and CYRIBEXSystemTable alongside NSDDBCommandControl. It builds a CYRIBEXSystemTable.CYRIBEXTbl_PBInfo for sample data. It shows every confirmation and notice through Mdl_Msg.CYRIBEXMsgBox. Several enums are qualified by the old prefix: CYRIBEX_PG_SetCtrlBuffStyle when clearing the data buffer, CYRIBEX_DATA_USE_KIND when counting usable records for the max-count label, CYRIBEX_PG_SearchDataNoStyle for first, last and selected-number navigation, and CYRIBEXTextBox.CYRIBEX_TEXT_INPUT_TEXT_SIZE when restoring the NumericUpDown font size.

The problem is naming, not behaviour. The shared code is moving to an NSD prefix. Other parts of the project are being renamed the same way: SFrm_Main now calls Mdl_Msg.NSDMsgBox and uses NSDSystemTable and NSDDataFile types. The print class becomes NSDDenpyouPrint, and the control-info class becomes NSD_PG_CtrlInfo with NSDDataFile.NSD_DATA_USE_KIND. Once those declarations carry the new names, this form's old references probably stop resolving, so the form has to follow.

I'm doing a straight one-for-one rename at each reference site. I considered adding Imports aliases mapping the old names onto the new ones, or keeping forwarding wrappers like a CYRIBEXMsgBox that calls NSDMsgBox. Either would leave two vocabularies in the code and hide the rename. Since every caller is being updated at once, there is nothing to keep compatible with. Each enum member keeps its name: CONTROL_CLEAR_BUFF, USE_OK, Data_First, Data_Last, Data_SelectNo and SIZE_NORMAL. So only the type qualifier changes, and the values passed stay the same.

Some call sites need care. The message calls keep their Japanese text, their OK or YesNo button sets, their icons and Button1 as the default. Their comparisons against DialogResult.Yes stay as they are, so the "return to new state" and "make loaded data new" prompts still branch the same way. The Data_Last call still converts .Maximum with CType to Integer. The selected-number path still passes IntVal_DataNo - 1 in the search-result branch and IntVal_DataNo in the other. GetTextFontSize keeps its omitted first argument. None of this logic should move. The NSDDBCommandControl import is already correct and stays.

Other forms and modules that use Mdl_Msg or the renamed enums will need the same treatment. That includes Mdl_Common.ClsPub_DataFile.GetDataCount's parameter type and whichever module declares the PG search and buffer-style enums. I still need to check where those enums live and confirm they were renamed with the NSD_PG_ prefix, not some other spelling. A project-wide search for "CYRIBEX" after the edit should find nothing left except intended strings or comments.

For verification, the main check is that the solution compiles with no unresolved names. After that, a quick manual pass through this form should confirm the same behaviour. Registering should show the completion message. Stepping to the first, last and a typed record number should display the same data. Resetting to 0 during a search should still ask for confirmation and clear only on Yes. Leaving the number box should restore the normal font size and the white border.